The expenses form code uses inconsistent names. It reads the employee's first name under a column spelled differently from the neighbouring "LastName" lookup, and the copy button handler uses fully qualified framework type names instead of the usual C# style. This should be tidied so the code reads consistently and is easier to maintain, with no change to behaviour.

When the typed employee number matches a row, the lookup fills the name, line manager and department fields. Every column name is in PascalCase ("LastName", "LineManager", "EmployeeNum") except the first-name column, which is read as "Firstname". I'll spell it "FirstName" to match the others and, probably, the schema. If drEmp is an ADO.NET DataRow, column lookup by name is usually case-insensitive, so the old spelling probably worked and the fix only affects readability. I still need to check what the source table actually calls the column, since any case-sensitive lookup would throw or return nothing.

btnCopy_Click takes System.Object and System.EventArgs. I'll write them as object and EventArgs like the other handlers, which changes nothing at compile time. In the related currency Save method, the StreamWriter named Input becomes Output. No test needs to change. A quick manual check should confirm that entering a known employee number still fills the first name.